The marketplace administration window has lists for Amazon settlement data and eBay customer feedback, but none for the VCS-Lite upload queue. Users have no way to see which Amazon invoices and credit notes are waiting to be printed and uploaded, which have failed, or how many tries remain. The window should offer that queue as another list. Like the other lists, it should keep its settings, take part in refresh and suspend, and load only while it is shown. Print and upload actions should work on the listed entries.

The window's shared data source holds two lists today, AmazonAbrechnungsdaten and EbayKundenfeedback. Both are exposed as get-only properties marked with IsSetting. Refresh reloads both, and each suspended list drops the request. Suspend pauses both so that only the list resumed next loads. I am adding the VCS-Lite queue as a third list, VcsLiteBeleguploadDatasource, keyed "AmazonVcsLiteBelegupload" for settings.

The new data source needs a database connection, and its filter also reads the Amazon account names through that connection. I don't want to open one when the window is merely constructed. So I create it lazily with ??= on prireTec.DB.DatabaseConnection() the first time the property is read. The controller's print and upload actions then reuse that same connection. The other lists are probably initialised eagerly, and doing the same here would build a connection even for users who never open this tab. That is why I don't follow their pattern.

Because the field may still be null, Refresh and Suspend call into it with ?., and a list never touched has nothing to reload. The doc comment on Refresh should say so. A test should fake DB.DatabaseConnectionFactory and check three things. The queue is queried only once the list is shown, and not on a plain Refresh before then. Rows carry their state, document kind and try counts. The filter's choices reach the query as parameters and are not spliced into the SQL text. The controller and the view wiring still need a look.